The WinMM wave device lists (input and output) are built in two places. The delay unit uses its own private copy, and the HTTP side has another. The two can drift apart: they already differ in how failures are logged. The delay unit and the web pages should show the same WinMM devices in the same order with the same IDs. The device list should also stay empty, not fail, on systems without WinMM.

Right now DelayUnit has a private ListWaveDevices(input) that reads WaveIn or WaveOut DeviceCount and ProductName, gives each device its index as the ID, and logs a debug message if it throws. GetWaveInDeviceIndex and both mode-dependent device-list functions call it in their non-WASAPI branches. The Http class has its own GetWaveInDevices and GetWaveOutDevices that do the same enumeration but swallow exceptions silently. I want one copy. I'll move the Http pair into the shared Helpers module, which needs an Imports NAudio.Wave there, and have DelayUnit call Helpers.GetWaveInDevices and Helpers.GetWaveOutDevices instead of keeping its private method.

I'm choosing the Helpers versions over DelayUnit's because they don't depend on playerid or the logger, so any caller can use them. The cost is the debug log line on WinMM failure, which goes away. The IDs are still index strings, so GetWaveInDeviceIndex matching on FriendlyName or ID keeps working. Any other callers of Http.GetWaveInDevices/GetWaveOutDevices probably need to be pointed at Helpers, and I should check for them. A test should confirm that both helpers return an empty list rather than throwing when enumeration fails. It should also check that IDs equal the device index as a string, and that a device can be looked up by name or by that ID.